The two lookups that locate a section's first element in modgraphic.pmelist use a loop counter called index2 beside the real result variable index. The near-identical names make the search hard to read. Please make the counter clearly distinct, with no change in behaviour.

Both methods search modgraphic.pmelist the same way. They start index at -1, loop over every element, and record the first position whose entry IsIdentical to the section's first element. The first method compares against section[0], the second against reversedsection[0]. Once index is non-negative the inner check is skipped, so the first match wins and the loop still runs to the end. The trouble is only readability: the counter index2 looks like a second result rather than a loop variable. In the first method this sits right before the comment about retrying with the reversed section.

I'm renaming the counter to i in both loops and nothing else. I thought about also adding an early break or switching to FindIndex. I'm leaving those out so this stays a pure rename whose effect is easy to check, and so the first-match semantics stay exactly as they are. Since no behaviour changes, no new test is required. Existing coverage of adding cards for forward and reversed sections should keep passing.